The banner updater takes file names straight from the server's banner list. A name such as "../out.png" makes it fetch and write a file outside its cache folder, and removing stale banners could reach outside it too. Every file the updater touches should stay inside the cache folder.

Right now the update loop builds each target as currentDir + ouputDir + node.InnerText. It checks whether that file exists, compares sizes and downloads it. Nothing stops ".." segments from climbing out of the output folder. The clean-up pass has the same gap. It deletes any entry from the old list that is missing from the new one, and it builds that path the same way.

I'll add one private helper. It resolves both the output folder (Environment.CurrentDirectory + ouputDir) and the candidate path with Path.GetFullPath, then checks that the candidate starts with the folder. I use it twice. In the main loop I skip the node before any existence check or download. In the clean-up pass I make it part of the !found condition, so a stray old entry is simply left alone. Resolving full paths is better than searching the text for "..", because it also handles absolute paths and mixed separators. One thing still needs a look: whether currentDir always equals Environment.CurrentDirectory. The test should add an entry "../out.png" to banners.xml. It should then check that the normal banner is still cached and that no out.png appears beside the cache.